When the client connects, it asks first for domain or password credentials, depending on whether the machine is in a domain. Token credentials should be the first choice instead, for domain-joined and standalone workstations alike, so every client authenticates the same way.

In the connection options object, PriorityCredentialType is set from isDomain: Domain when the machine is domain-joined, Password otherwise. GetUserNameAndPassword stays as the callback, so a username/password path probably remains available when the server needs it. The need is simply to change which credential type the client asks for first. I set both branches of the conditional to EClientCredentialType.Token. That makes isDomain irrelevant for this field, and I could collapse the conditional to a plain Token assignment. I still need to check whether isDomain is used anywhere else before touching it.

Other parts also need a look. The server side and whatever reads PriorityCredentialType have to accept Token and produce or check a token. Otherwise clients may fall back to a different type or fail to connect. A test should pin down that the options built here carry Token for both values of isDomain. It should also confirm that WorkstationFullName, DnsName, OSVersion and the version strings come through unchanged.